After a user logs out, refilling the My Football menu still renders the logged-in content. The cached login flag only ever flips to true and is never cleared. Refreshing the menu should show the logged-out state once the user has actually logged out.

Right now MyFootballMenuViewModel reads AuthorizationUtils.IsUserLoggedIn() once in the constructor and stores the result in _loggedIn. After that, the only thing that changes the flag is a successful login callback, which sets it to true. The parameterless FillContent() passes _loggedIn straight into FillContent(bool). So once a user has logged in, every later refill draws the logged-in menu, even after a logout. The view model does subscribe to local logout (Subscribe_LocalUserLoggedOut), but whatever that handler does, it evidently doesn't reset the flag that FillContent relies on. I still need to look at that handler.

My fix is to AND the cached flag with a fresh IsUserLoggedIn() check in FillContent(). This clears the flag on the first refill after logout. It also keeps the existing rule that a refill never turns the flag on by itself; only the login callback does that. I chose this over simply passing IsUserLoggedIn() through so that login-in-progress handling stays the same. The constructor comment needs updating to describe the new behaviour. A test should cover this sequence: log in, fill the menu, log out, call FillContent(), and assert that logged-out content is shown. It should also confirm that a refill while still logged in keeps the logged-in content.